The comments on CustomButtonRenderer misdescribe it. They say it styles buttons in general and that plain buttons are always dimmed when disabled, but the renderer only serves GrayButton. Readers should find comments that say which elements it styles and what HasDisabledStyle does.

The class summary says it gives "buttons" silver text and a dimmed look while disabled. Inside the IsEnabledProperty branch, a comment explains the check `(Element as GrayButton)?.HasDisabledStyle != false` as if plain buttons could reach it: a null result compares unequal to false, so they would always be dimmed. I believe the renderer is attached only to GrayButton, probably through its export registration, but I still need to confirm that. If so, the null branch never runs here, and the comment sends readers after a case that doesn't happen.

The logic itself is fine, so I am only changing the comments. The summary will name GrayButtons. The inline comment will say that only GrayButtons are rendered and that turning HasDisabledStyle off leaves the opacity unchanged. I am keeping the null-tolerant condition as it is, since rewriting it brings no gain. Because no behaviour changes, a build is enough. If someone wants a test, it should check that a disabled GrayButton with HasDisabledStyle off keeps its opacity, and that one with the default setting is dimmed.